This form still identifies camera properties by bare hex numbers in the startup property requests and in its property-changed handler. Readers cannot tell which properties are being fetched or watched, and the comments beside some checks use names that do not obviously match the numbers. Other screens are being moved to named EDSDK property identifiers. This form should refer to the same properties by their EDSDK names, so it is readable and consistent with the rest of the app. Nothing should change at runtime: the same properties must be requested and the same updates triggered.

At startup the form sends a run of "getproperty" actions through cameraController. Most pass 0x0115 with sub-values 0x81 to 0x87 and 0x21 to 0x23. A few pass 0x0114 with 0x21 to 0x23 and 0x00. In the property-changed handler, updateButton is called when the ID equals 0x00000510, 0x00000501, 0x01000457, 0x01000478 or 0x010004A2. A combined check for 0x00000500 or 0x00000400 disables everything while a movie is recording. None of these numbers say what they are. The only hints are comments such as "PropertyID.EvfOutputDevice, PropertyID.MovieWarningOnTFT" and "PropertyID.WFTStatus".

The real problem is readability and consistency. The other forms in this cleanup are switching to EDSDK names for their bare IDs. One swaps 0x500 for PropID_Evf_OutputDevice. Others swap 0x01000499 and 0x01000463 for PropID_MainRecFormat and PropID_Movie4KHQMode. I want this form to match so that anyone searching for a property's usages finds them all. I'll use the EDSDKLib.EDSDK names: PropID_PictureStyleDesc for 0x0115 and PropID_PictureStyle for 0x0114. In the handler I'll use PropID_Evf_OutputDevice, PropID_AEMode, PropID_Record, PropID_Evf_Mode, PropID_FocusShiftSetting, PropID_PreRecSetting and PropID_CustomPictureSetting. I'll use the fully qualified EDSDKLib.EDSDK prefix rather than adding a using directive. That keeps the edit local and makes the source of each name explicit.

This is meant to change nothing at runtime, so each name has to resolve to exactly the number it replaces. I still need to confirm every value against the EDSDK declarations before relying on it. The riskiest ones are where the existing comments disagree with the constant I'm choosing. The comment on the 0x400 check says MovieWarningOnTFT, but the EDSDK name I'm using for 0x400 is PropID_AEMode. The comment on 0x510 says WFTStatus, and I'm using PropID_Record. If the values match, behaviour is preserved. The leftover comments then probably mislead, and they still need a look: I should correct them or delete them, not leave them contradicting the code. If a value doesn't match, the handler would silently stop reacting to the property it watches today.

The 0x01000203 and 0x01000210 requests next to the picture style block stay as literals for now. I'm not yet sure which EDSDK names they map to, and guessing would be worse than leaving the number. The sub-value arguments (0x81 and the rest) are not property IDs, so they remain numeric.

Type is the other detail. The other forms sometimes cast with (uint) and sometimes pass the EDSDK constant directly. Here I'll pass the constants with no cast. That only compiles cleanly if the constants are uint, or otherwise convertible to whatever PropertyChangedEventArgs takes and whatever e.PropertyID is compared against. That needs checking. A mismatch would break the build rather than misbehave quietly, but it's still worth knowing in advance. Nothing else in this form has to change, since the handler's structure, the order of the startup requests and the updateButton calls stay as they are.

A test should fix the behaviour in place rather than the spelling. For each startup request, it should capture the ID and value handed to actionPerformed and assert they equal the old numbers. For each ID the handler reacts to, it should raise a PropertyChangedEventArgs and check that updateButton runs, or that the recording-disable path runs for the output-device and 0x400 pair. It should also check that a nearby, unrelated ID does not trigger it. A simple assertion that each EDSDK constant equals its old literal would catch any mismatch immediately.